The settings menu has two re-download options, one for the game data and one for the images, and neither is reliable today. After the player confirms and the game goes back to the title screen, the loading overlay from the confirmation step stays up and takes taps, so the start button cannot be pressed and the fresh download never begins. Confirming either option should delete the matching local data, show the deletion message, return to the title, and let start fetch the data again and reach the farm with no errors. There should also be coverage that keeps both flows working.

In DataReDownloadConfirm, after the local files are deleted, the code shows the mini message window and calls changeScene("Title", true, true). The existing comment says this scene change is what starts the new download. What goes wrong is earlier: OnYes activates loading objects, and Title never hides them. Their backing stays on top and takes the taps meant for the title's start button, so the download that is supposed to follow never gets triggered. The fix is to call AppManager.GetAppManager().loadAndServerObjActive(false) just before the scene change. I could make Title hide those objects on its own start instead, but I don't know how Title treats them on a normal boot. The confirm flow is the one that turned them on, so it should turn them off again. I am also rewriting the comment to give the reason.

The test goes in MenuMoreTests and runs both options in a row on one farm set up with QuietFarm. For the game data, it opens settings, taps the re-download entry, checks the "ゲームデータを再ダウンロードします" prompt, and taps yes. Then it expects the Title scene and "ゲーム内データを削除しました". MasterVer and ConstVer must be gone and Texture must still exist. After start takes it to MainFarm, both version files must be back, and data.get_data must have been called exactly once more than before. Counting that call shows a real refetch happened, not just a cached load.

The images option does the same steps and also checks the "画像データを削除しました" message. Both Texture and appRevision must be deleted, and after start, Texture/CROP and appRevision must exist again. Running the second flow after the first also shows the loading objects don't pile up across repeats. The test ends by asserting game.Errors is empty. The tap coordinates for the two entries are guesses based on the settings layout and probably need checking against a real run.